Several UI tests each carry their own copy of the same timer loop: wait for a dialog with a given title, then answer it. A second helper that pumps messages until a condition holds is also duplicated. These copies should share one implementation, so a fix or change to dialog answering only has to be made once.

Today AnswerOptions builds a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the last form titled "选项". If that form is missing, the tick returns and waits for the next one. Once it is found, the timer stops and the choices and button click are filled in. The "静态指标设置" test repeats that plumbing word for word. I'll move the plumbing into a shared StandInSession.AnswerDialog(title, Action<Form>) that keeps the interval, the lookup and the stop-before-answer order, and returns the started timer for the caller to dispose. AnswerOptions then supplies only the choice-filling delegate. It still returns a Timer, so callers don't change.

The two private PumpUntil copies differ. One asserts "timed out" when the wait runs out. The other just stops pumping quietly. I'll keep the asserting version as a protected static on the base class, so a missed condition fails loudly. The test that used the quiet version needs a check afterwards to confirm it still passes. The now-unused System.Threading import goes too. Existing tests should behave the same.